Several identifiers in the enemy and sound scripts are misspelled, such as the attack-range constant in the goblin boss controller. This makes the code harder to read and search. Please correct the spellings across the affected scripts without changing how any behaviour or value works.

In BossGoblinControl, the attack-range constant is spelled ATAAK_POS. It holds 5. The range check compares the absolute Z difference between the boss and the target against it, using less-than-or-equal. The same misspelling appears in BossSkeletonControl and BossGolemControl. The golem class also has GetNearStore and LookSotne. SlimeControl has ENMTY, and SeControl has LvelUpSePlay. None of these is intentional. A plain rename is the whole fix, because the values, comparisons and call flow are already right. I keep the goblin's value at 5 and the golem's at 2, and the goblin check stays Z-only.

Because the constants are private to each class, renaming them only touches their own uses. LevelUpSePlay is public, so the caller in KnightControl has to change too. I still need to check for any other references, including Unity inspector or SendMessage strings that name the method. A compile check plus confirming the range checks at the 5-unit boundary still return true is enough.